Container settings are resolved in the wrong order. When a container's own ID has no Settings block but a block with containerId 0 exists, that generic block is used even if there is a Settings block matching the container by name. A block written for a specific container should win over the catch-all one. Separately, looking up a configuration by ID fails outright as soon as an earlier Configuration entry has a ConfigurationId that is not a number. Malformed entries should be passed over so that the lookup still finds the matching configuration.

The settings lookup chains four XPath queries with the null-coalescing operator: containerId equal to the resolved ID, then containerId 0, then container equal to containerNodeName, then container Default. Because containerId 0 sits second, any file that has a generic 0 block hides every name-based block. For a container named Sales with ID 7, a container='Sales' block is never reached. I want the name match to sit right after the ID match, ahead of the containerId 0 fallback, so the two container-specific matches come first and the generic ones last. Reordering the existing chain does that without any new logic. The explanatory comment above it describes the order and gives the Sales example, so it has to be rewritten. When the ID is 0, the first and third queries become the same, and the comment should say that instead of naming the first two.

In the configuration lookup, FirstOrDefault runs int.Parse on each ConfigurationId until it finds a match. A non-integer value met before the match throws. What happens to that exception probably depends on the surrounding handling, which I still need to check. Either way, the lookup never reaches the later valid entry. Switching to int.TryParse and comparing the parsed value to targetId skips bad entries and keeps the first-match rule. Its comment should change to match.

Tests should cover a document with blocks for containerId 0 and container='Sales' but none for the exact ID, and check that the Sales block is chosen. An exact-ID block must still beat both. A configuration file with a non-numeric ConfigurationId placed before the target must still resolve the correct ConfigurationName.